Interviews currently live only in memory inside the survey processor. When the app closes or the device goes offline, an interviewer's running or paused interview and its survey context are lost, and there is no way to list or resume the interviews kept on the device. I want the processor to be able to save an interview's state with its progress (in progress, paused or completed), reload a stored interview with or without its state, list every stored interview's progress, and delete one. Field interviewers often work without a connection, and they must not lose their work.

SurveyProcessor today takes only an IQuavivioProcessorActionExecuter and works on a QuavivioSurveyContext held in memory. It can change the context's UserPollState, for example SetLastSync, but it has no notion of persistence. The new SurveyCacher already handles files on the device: contexts under PollData, state files under PollProgress with a progress record for each, and methods such as SaveUserPollStateAsync, GetPollProgressAsync, LoadPollContextAsync, LoadUserPollStateAsync, GetAllPollProgressAsync and RemovePollProgressAsync. So the processor only needs to delegate to it and not do any file work of its own.

I am adding a second constructor that takes a SurveyCacher and chains to the existing one. That way callers that only run interviews keep compiling unchanged. The cacher argument is null-checked like the executer. One drawback is that a processor built with the old constructor has a null _surveyCacher, so the new methods would throw if called on it. I accept that for now rather than making the cacher mandatory everywhere, but callers that persist interviews must use the new constructor.

The main decision is how to map the interview state to a PollStatus. Running_State maps to InProgress, and a state equal to the name of PollStatus.Paused maps to Paused. Every other state, meaning Completed_State or any disposition, maps to Completed. This treats any unknown state as completed, which is the intended reading, because dispositions end an interview. LoadPoll looks up the progress by userPollStateId and returns null when there is none. It then loads either just the context, or the context plus its stored UserPollState through LoadInProgressPoll. LoadInProgressPoll attaches the state only when the context exists, so a missing context file yields null and not a half-built object. GetAllProgressRecords and RemoveProgressRecord are thin pass-throughs.

Tests should pin down a few things. Each state should be saved with the right status, including a disposition that becomes Completed. LoadPoll should return null for an unknown id and for a progress record whose context file is gone. With withUserPollState set to false the returned context should not carry the stored state, and with it set to true it should. After a removal the record should no longer appear in GetAllProgressRecords. Whatever wires up the processor in the app probably needs a look so that it passes the cacher.